The task-list flow test also asserts the exact sequence of TAG_CHANGE messages (TaskTag then MarketTag) left behind by the task request. That makes it fragile and couples it to unrelated tag emissions. It should check only the task state and tag flags it is meant to cover.

Right now the test clears pending messages through DataMessageTool.GetMessages() before calling UITask.AskTaskList. After ticking until task 101 appears, it checks task states and the isDailyTaskTagShow and isNormailTaskTagShow flags. It then asserts that the TAG_CHANGE values seen are exactly Tag.TaskTag followed by Tag.MarketTag. That last check pins down the ordering and the full set of tag notifications. The market tag probably has little to do with task loading. So any change in how or when other systems raise tag changes breaks this test even when task behaviour is correct.

I'm dropping the message-sequence assertion instead of loosening it to a contains-check. The flag assertions already cover what the task UI needs. Once that assertion is gone, the initial GetMessages() call exists only to drain the queue, so it goes too. Nothing else in this flow appears to read messages, though I should confirm that. The remaining assertions on task states driven by hour, RefreshCurrentTask, and the tag flags stay unchanged.